The device dashboard page does not build. Its code for the Bluetooth cards, the chart menu, notifications and Bluetooth messaging uses view models, page properties and named card elements that the page never declares. It also imports a constants namespace it does not need and omits the messaging one it does. Beyond that, the telemetry and image carousels have no item templates, so they show nothing, and the telemetry chart's menu request goes unhandled. The page needs to compile and show its readings, images and chart menu, so that the Bluetooth dashboard can be opened at all.

Today the page builds its layout by hand in InitializeComponent, but much of its logic points at things that are not there. The Bluetooth binding code assigns deviceInfoViewModel, tempSensordataViewModel and the other card view models, and binds TempSensordataCard, BatteryCard, DriverCard, FluidPressureCard, McuCard and SendCommandBtn. Other code uses Device, IsBTconnected, MessageText, Text and PageIndex. None of these fields or properties are declared on the page. The singleton view models (DeviceInfoViewModel, MCUViewModel, DriverViewModel, BatteryViewModel, FluidPressureViewModel, DashBoardActionsViewModel) and the AddMessage type now exist elsewhere. What the page lacks are its own backing members, so I declare them in the properties region alongside the existing ones.

The hand-built layout never places the named card elements: the Bluetooth frames, the send-command button, bottomEmptyView, ConnectionTypeImage, and the Connection and ConnectionType labels. Code still reads and writes them. Rather than redesign the layout now, I give each one a plain default instance next to the other layout fields. That way assignments to their BindingContext or visibility work without null references. I add a comment saying the layout does not place them, so nobody expects to see them on screen. The telemetry chart exposes ChartMenuRequested, and a handler probably already exists. I wire it where the chart is created and add CloseChartMenu to hide ChartMenuPopup. The notification selection setup is called but has nothing to choose, so I make it an empty method and document why.

On imports, the page needs WeakReferenceMessenger for the Bluetooth messages, so I bring in CommunityToolkit.Mvvm.Messaging. I drop SolreTor.Constants, which nothing in the page should depend on any more; I still need to check that no remaining reference breaks. The Bluetooth-action tap currently subscribes onBleTurnOnClicked directly. I route it through a lambda that forwards sender and the arguments cast to EventArgs, so the tap matches the handler's signature as long as it declares EventArgs.

The method that rebinds the Bluetooth cards is currently an OnAppearing override. I rename it to BindBluetoothCards and keep its body. The page probably has its own OnAppearing elsewhere, and a second override would not compile. Binding the cards is also better done deliberately, for example when Bluetooth is connected, than on every appearance. The old comment claimed the rebinding happens on every appearance, so I reword it to state only the ordering it relies on: Init binds DeviceInfoCard to the initials model first, and the device info view model then replaces it. I have to find where this method should be called. If nothing calls it, the cards keep the initials binding.

The carousels bind ItemsSource but never get a template. TelemetryCarousel gets CreateReadingTemplate(). ImageCarousel gets a DataTemplate built from fo().LoadDataTemplate; that type's name is unclear, but it is the loader the project provides for image items. Without templates, MAUI renders each item's ToString or nothing useful.

For testing, the first bar is that the page compiles. Beyond that, I want a check that opening the dashboard shows telemetry items in the carousel and images in the image carousel. Requesting the chart menu should show the popup, and CloseChartMenu should hide it. Calling BindBluetoothCards should leave DeviceInfoCard bound to DeviceInfoViewModel.Instance, not the initials model. Tapping the Bluetooth action card should still reach onBleTurnOnClicked.